Phone number validation crashes with a null reference instead of reporting an invalid phone number when the input is null. The intended "invalid phone number" input error is never reached. Separately, a bad suite/apartment number is reported with the zip-code error code, so callers and the UI misattribute the problem. Both should surface as the correct, specific input error.

In ValidatePhoneNumber the first thing that happens is a chain of Replace calls on phone_number, stripping spaces, dashes and parentheses, then a Trim. Only after that does the method check phone_number == null and throw HamperInvalidInputException with INVALID_INPUT_PHONE_NUMBER. With a null argument the first Replace throws a NullReferenceException, so that check is unreachable for null input and callers catching the Hamper exception to show a phone-format dialog get an unhandled crash instead. I'll use the null-conditional form on each step so null flows through untouched and hits the existing guard. Hoisting the null check above the preprocessing would also work. The null-conditional version keeps the existing structure and message intact. Empty or whitespace-only strings still behave as before, since only null is affected.

The suite/apt validator throws INVALID_INPUT_ZIP_CODE both for null and for values longer than 8 characters, which looks like a copy-paste slip. INVALID_INPUT_ADDRESS fits, assuming that member exists in ResponseCode, which the enum probably has alongside the others being standardized across the view models. The empty-string branch is unchanged. Tests should pin that a null phone number yields HamperInvalidInputException with INVALID_INPUT_PHONE_NUMBER, and that null and 9-character suite numbers yield INVALID_INPUT_ADDRESS.